Several XML doc comments in this file run much wider than the rest, so they are awkward to read in a side-by-side view or a narrow editor. The affected summaries are on FileWriteByteOrderMark, FileWriteString and ListDeleteAll. Rewrap them to the line width the other comments use, and keep every word of their text the same, so the file reads consistently with the related files.

The summaries on FileWriteByteOrderMark, FileWriteString and ListDeleteAll are each split at arbitrary points, and their first lines run well past the width of the neighbouring comments. The file that holds FileWriteChar, RegistryNodeLoad and the separator globals is being rewrapped the same way. So the aim is one consistent width across the module, not any change in meaning. I refill each paragraph greedily to that width. Every sentence stays word for word: the rule that a write format of 3 takes FileGetReadFormat's value, or 1 when that is also 3. That only format 1 writes the U+FEFF mark. That FileWriteString returns the sum of FileWriteChar's results and 0 for an empty string. And the warning that ListDeleteItem must lower the count at offset 4 or the loop never ends.

One other approach would be to edit the wording while I'm in these comments. I'm not doing that, so the change stays a pure formatting one that can be checked by reading, with no question of whether a documented behaviour has shifted. The method bodies and signatures don't change, so nothing compiles differently and no test is needed. The only check is that the rewrapped text reads identically when joined, and that the FileWriteByteOrderMark summary still fits its paragraph after growing to four lines. Other summaries in the file that are still too wide probably need the same treatment, and I should look for them.